The fake plate-appearance report gives wrong numbers in two places. The Non-BIP safe total leaves out the "other" safe outcomes and counts hit-by-pitch twice. When there are no plate appearances, the percentage cells come out as NaN or Infinity instead of a sensible value. The total should match the cells it sums, and an empty report should show 0 percentages, consistent with the pitch count report.

NonBIPSafeTotal.Count is meant to be the sum of the listed Non-BIP safe cells, and the comment says so. But the expression adds NonBIPSafeHBP.Count twice and never adds NonBIPSafeOther.Count. That is a copy-paste slip, so the fix is to replace the second HBP term with Other. A test should set nonzero and distinct counts for BB, HBP and Other, then check that the total equals their sum.

The final loop overwrites every non-Text Percentage with Math.Round(100d*Count/AllPlateAppearances.Count). With zero plate appearances, this double division yields NaN (0/0) or Infinity, and the comment documents that. I want 0 instead. Dividing by Math.Max(1, count) gives 0 whenever Count is also 0, which it should be when there are no plate appearances, and it leaves non-empty results unchanged. That is the same guard the pitch count report is getting, so the two stay consistent. A branch that special-cases zero would also work, but it is more code for the same result. The comment needs updating to say the percentages are 0. A test should build a result with no plate appearances and assert that the regular cells report 0 rather than NaN.